Cancelling document generation or parameter validation does not behave reliably. If cancellation happens before the background work begins, that work may never run at all. Then its normal completion and cleanup are skipped, and callers see an abruptly cancelled task instead of a normally completed activity. Cancellation should always finish cleanly.

Both the generate and validate-parameters paths build an activity, construct a Task around InternalGenerateAsync or InternalValidateParametersAsync, assign it to _mainActivity, and call Start. The activity's CancellationToken is currently passed to the Task constructor too. That token makes the Task Parallel Library handle cancellation itself. If the token is signalled before the delegate is scheduled, the delegate never runs and the task goes straight to Canceled. If the token is signalled before Start is called, Start can throw. And an OperationCanceledException raised inside the delegate with that token marks the task Canceled rather than letting the method finish on its own terms. Any bookkeeping inside the internal methods, probably including end-of-activity handling, is then bypassed.

I'm dropping the token from both Task constructors and keeping the state argument for validation. The internal methods can still check the activity's token themselves, and the delegate always runs once the task is started. I still need to confirm that both internal methods actually poll the token, or cancellation would stop having any effect. Tests should cancel immediately after starting, and also cancel before work begins. Each should check that the activity ends through the normal path, that no exception comes from Start, and that _mainActivity state is left consistent.